The command/skill button controller does not compile against the current data types. The command data's ID is now compared against a shared command-action enum, and the skill data's ID is an integer. The button's "empty slot" checks need to build again and still disable an unset slot and hide its icon.

In the command button setup, the controller treats an ID equal to eSamuraiCommand.None as an empty slot. It then sets m_Button.Mode to Disable and hides m_IconParent. SetSkillData does the same when skill.ID equals eSamuraiSkill.None. Elsewhere the quest data's CollaboCommand is now compared with eCommandAction.None instead of eKunoichiCommand.None, so command IDs probably share the eCommandAction type now. The skill ID on cSamuraiSkillData appears to be an int. Both comparisons here break against those types.

The fix I want keeps the behaviour and only matches the types. The command check compares against eCommandAction.None. The skill check casts eSamuraiSkill.None to int, rather than casting skill.ID back to the enum. I still need to check that eSamuraiSkill.None really has the value the skill table uses for "no skill". Other callers of these IDs probably need the same adjustment. A test should confirm that a None command and a None skill each disable the button and hide the icon.